The updater's patch step is fragile in several ways. A game file that is locked or unreadable during the integrity check throws instead of simply being re-downloaded. The self-restart path exits before its half-second pause has elapsed. A patch list with a stray empty record, or with no "new" or "patch" records, crashes. A patch list that only deletes files never reports completion, so the updater hangs. When one patch fails, the others keep applying and several hash checks can start at once. All of this should behave sensibly, and the twin StepManager elsewhere needs the same fixes.

Today `ComputeFileHash` opens the file with `FileShare.Read` and hashes it with SHA-256. If another process holds the file with a conflicting lock, or we lack permission, the `FileStream` constructor throws `IOException` or `UnauthorizedAccessException`. That aborts the integrity check, even though the right answer for such a file is simply "does not match, fetch it again". I plan to wrap the body in a try and return null only for those two exception types, using an exception filter. Anything else still surfaces. Null never equals a 64-character hex string, so comparisons should treat it as a mismatch. I still need to look over each caller to confirm none dereferences the result, for example by lowercasing it, before comparing.

In the restart path, `Task.Delay(500)` is called and its task discarded, so `Environment.Exit(0)` runs right after `Process.Start`. The intended pause never happens. Waiting on the task makes the delay real. A blocking wait is fine here because the process ends immediately afterwards anyway.

The patch-list parser splits the contents on '?' and each record on '<', then reads `split[1]`. A record with no '<', such as the empty piece after a trailing '?', yields a one-element array, and indexing it throws. I will skip records with fewer than two parts before the existing empty check. Separately, `nList` and `pList` start as null and are only assigned when a matching record appears. Any later code that walks them then hits a null reference if the list lacks that kind of record. Starting them as empty arrays removes that case without touching the loops.

The concurrency issue comes from how the work is started. Every download is kicked off up front, and each completion callback applies its patch via `MainWindow.CallPatcher`. When a patch returns -9, the code sets `IsStop` and calls `CheckHash()`. Other callbacks already in flight don't look at `IsStop`, so they go on applying patches against files that are about to be rechecked. If two fail together, each can start its own hash check. I will check `IsStop` right after the short `Task.Delay(10)` and again at the top of the failure branch, so only the first failure restarts the check. This leaves a small window between reading and setting `IsStop`. Since the continuations probably resume on the UI context it is likely acceptable, but I should confirm that. I am not adding a lock, because the rest of the class already uses `IsStop` as its stop signal.

Completion is reported only from download or patch callbacks. If a list has deletions but nothing to download or patch, no callback ever fires, and the step never finishes. After the loops I will call `PatchComplete(true, true, 1f, 1f)` when both `downloadTotalCount` and `patchTotalCount` are zero. I need to confirm the delete work is synchronous and already finished by that point.

The other StepManager carries the same logic, so it needs matching fixes: the hash try/catch, the waited-on delay, empty-array defaults, the length guard, the two `IsStop` checks, and the delete-only completion. For tests, I want to pin down several cases. A locked file should hash to null and be treated as changed. A list with a trailing '?' should parse without error. A delete-only list should call `PatchComplete` exactly once. Two simultaneous -9 results should trigger `CheckHash` exactly once, and no patch should be applied after `IsStop` is set.